For each ticked input, the node reads the incoming stream once to build its output, then reads the same stream again into values it never uses. The second read finds the stream already at its end. Each tick should read the input only once and do no leftover work.

When FInputTick[i] is set, the node calls BytestreamToArray on FInput[i] and decodes the resulting fileContent into FOutput[i]. Before that decode, it wraps the same stream in a BinaryReader and calls ReadBytes((int)FInput[i].Length). As the existing comment says, the first read leaves the stream at its end, so this second read returns no bytes. The result goes into data, which is never used. The fileName and memstream locals are also assigned and then dropped. None of this affects the output, but it allocates objects and creates a reader on a stream the node does not own.

One option is to seek FInput[i] back to the start before the second read. That would only make a useless read succeed, so I prefer to delete the BinaryReader, data, fileName and memstream entirely. The comment about the stream being left at its end goes too, because nothing reads the stream afterwards. I should still check whether BytestreamToArray resets the position, since that decides what callers see later. A test should check that a non-empty stream gives the same decoded string as before, that an empty stream gives an empty output, and that an untouched slice still gets no output.